The picture-box editing code in the Windows skin plugin compares boolean values against literal true and false, as in `cbIncludedPicture.Checked == true` or `_leftResize == false`. This pattern appears in the checkbox handlers, in the drag-start check, and throughout the resize dispatch. It is noisy, triggers style warnings, and makes the already long else-if chain harder to scan. I want these conditions written as plain boolean tests, using negation where the code means false. Behaviour must stay exactly the same: the same branches fire for the same checkbox states and edge flags.

The code reads boolean state in three places. `IncludedPictureCheckBoxCheckedChanged` enables `cbMovePictureBox` and `bChangeIncludedPicture` when `cbIncludedPicture.Checked == true`. `PbIncludedClick` opens `PicDialog` only when `cbMovePictureBox.Checked == false`. The mouse-down logic starts a drag, by setting `_dragOperation`, only when `_leftResize`, `_rightResize`, `_bottomResize` and `_topResize` are all `== false`. After that, the resize method walks an else-if chain. It tests the four corner pairs first, then the four single edges, and each test compares a flag to `true`.

Nothing is broken at runtime. The problem is readability and analyser noise. Comparing a `bool` against a literal adds tokens without adding meaning. In the long resize chain, the repeated `== true` hides the part that matters, which is which pair of flags each branch checks. The drag-start condition is the worst case: four `== false` terms joined by `&&`, where four negated names read more directly.

The approach is mechanical. Each `x == true` becomes `x` and each `x == false` becomes `!x`, with every operand and operator left in place. I considered two alternatives. One is applying De Morgan to the drag check and writing `!(_leftResize || _rightResize || _bottomResize || _topResize)`. The other is collapsing the edge flags into a flags enum or a helper that picks the resize mode. The first changes the shape of the condition more than a style fix needs to, though it is equivalent. The second is a real refactor of the resize dispatch. It also brings a risk of reordering the corner-before-edge priority, which the comment says the chain depends on. Keeping the chain and its order exactly as written makes this change easy to review as behaviour-neutral.

The main edge case is the type of each operand. The rewrite is only equivalent if every operand is a plain `bool`. `CheckBox.Checked` is `bool`. The four resize fields are probably `bool` too, given how they are assigned. If any of them were `bool?`, then `== true` treats null as false, while a bare `if (x)` would not compile. So the compiler would flag that case rather than letting it through quietly. I'll rely on the build for that check and confirm the field declarations while I'm in the file. Branch order, the location and size arithmetic, and the minimum-size guards inside the left and top branches all stay untouched.

Nothing outside these conditions has to change. The designer wiring, event names and field names stay the same. No callers are affected, because no signatures change. The comments stay accurate as well, since they describe branch order and edge movement, not how the tests are spelled.

A test should pin down that the logic did not move. Checking and unchecking `cbIncludedPicture` should still toggle the enabled state of the move checkbox and the change button. Clicking the picture box with `cbMovePictureBox` unchecked should still reach the file dialog path, and with it checked it should not. For the resize dispatch, setting two flags at once should still apply the corner branch rather than a single-edge branch. For example, bottom plus left should shift X and change both width and height. With no flags set, the press should start a drag. These are hard to automate against WinForms, so a short manual check of dragging and each edge and corner resize in the editor is a reasonable complement.